Importing Navisworks exchange files gives wrong or broken results. If the file cannot be opened, for example because it is missing or locked, the import throws instead of logging a clear "import aborted" message. The returned search-set structure holds extra entries beyond the depth-ordered levels. After an empty view folder, every later sibling lands one level too deep. Walking the imported sets can also fail or repeat work. Imports should log open failures the same way as parse failures, return only the per-depth levels, and keep empty folders from shifting the hierarchy.

In the `NwExchangeStream` constructor, the `FileStream` is created inside a `using` that sits outside the `try`. So a failure in the `FileStream` constructor itself, such as a missing file, an access error or a sharing violation, never reaches the `InvalidOperationException` or general `Exception` handlers. It escapes to the caller with no log line. I want the `try` to wrap the `using`, so opening and deserializing share the same handlers. The stream still gets disposed, and `depth = 0` still runs afterwards because the exception is swallowed inside the constructor.

In the import loop, each item's `Process*` result is enumerated only to drive the lazy iterators. `AddToResult` already fills `result` by depth as a side effect. The loop then also appends the enumerated list to `result`, so the output mixes depth levels with one flat list per top-level item. That makes `result.Count` and any consumer walking it by depth wrong. I'll keep forcing the enumeration with `ToList()` and drop the append.

The folder iterator increments `depth` after adding the folder. When `viewfolder.Items` is null it does `yield break` before the matching decrement, so the increment leaks and every later sibling is recorded one level deeper. Restructuring the method into a `try`/`finally` would also work. But the early return is the only path that skips the decrement, so decrementing just before `yield break` is the smallest correct fix. The existing comments describe the old behaviour and need rewording to match.

Further down, the loop over `list` checks `_mss.Role` and acts on each set. `list` is probably a lazy sequence, or the loop body probably changes the underlying collection. Either way, enumerating it directly risks running the iterators again or hitting a "collection was modified" error. Taking a snapshot with `list.ToList()` before looping avoids both. I should check what the callers actually pass in, to be sure a snapshot doesn't hide updates that the loop is meant to see.

Tests should cover the following. A constructor call on a nonexistent path logs an "import aborted" message and does not throw. A folder with null `Items`, followed by a sibling folder, puts both at the same depth in `result`. For a simple file, `result` holds exactly one list per depth, with no trailing per-item lists. Processing a set list containing nodes finishes without enumeration errors.